On the live monitoring screen, the output direction text never follows the controller: it shows the same value whether or not the reverse-closing output is active. Also, hovering over either voltage lamp shows no tooltip, so operators cannot tell which source each lamp refers to. The direction text should follow the live status word, and both lamps should show their tooltip on hover and hide it when the mouse leaves.

The tick handler in frmWatch sets Label21 and the matching debugPrint line from `BitState(4, 10)`. The two lamps just above it are set with `SetLed(4, ...)`, which seems to take a word index. BitState, though, probably takes the value to test, so it is testing bit 10 of the literal 4. That bit is always clear, so GetDisplayStr always picks the same one of HXSCFX_C/TW/E. The fix is to pass `RealTimeByteData(4)`, the word the communication cycle fills, in both the label and the debug message so they agree. A separate variable would add nothing.

The tooltip problem is wiring. PicLed2_MouseEnter picks the text by sender name, and PicLed4_MouseLeave hides it, but neither sub has a Handles clause, so they never run. I can either add `AddHandler` in Load or put `Handles PicLed1.MouseEnter, PicLed2.MouseEnter` (and the same for MouseLeave) on the subs. I'll use the Handles clauses because that matches how this form and Frm_Power_1 attach events. This depends on PicLed1 and PicLed2 being WithEvents fields, which the designer normally makes sure of. Any other sender still gets an empty tooltip.

A test should set bit 10 of RealTimeByteData(4), let the timer tick, and check that Label21 shows the text for the set state. Clearing the bit should show the other text. It should also raise OnMouseEnter on each lamp through reflection and check that ToolTip1 returns different, non-empty text for each one.